UserTypeInfo and the small types it relies on carry meaningless identifiers. The base class, the per-overload record, the indexer record, the declared-name property, and the overload fields for parameter types and privacy all have opaque names. Reading the overload-matching and inheritance logic means keeping a mental table of what each name stands for. The goal is to give these types and members descriptive names across the code that uses them, so the class reads on its own. Behaviour must stay exactly the same: overload matching, interface eligibility and copy-constructor detection must not change.

UserTypeInfo keeps two dictionaries keyed by method name, `_methods` and `_abstractMethods`. Each maps to a list of overload records holding a parameter-type list and a privacy flag. It also keeps a list of indexer records built from `operator[]`/`operator()` declarations, each with a parameter count and a type name. The rest of the class reads through those records. The lookup compares parameter types against each record's list and reports the privacy flag for a concrete match. `AddMethod` compares the incoming name with the inherited declared-name property to spot constructors, and the same property is compared against the single parameter type to detect copy constructors. The inheritance merge copies base overloads unless an existing overload's parameter types already match.

All of this goes through names like `_g828`, `_g829`, `_g830`, `Copyright_LorriVik_g826`, `Copyright_LorriVik_g1441` and the base `Copyright_LorriVik_g1556`. The names carry no meaning, and that is the whole problem. The logic is fine, but a reader cannot tell that `_g830` is "this overload is private" without going to its declaration. The declaration comments already say what each type is: a named user type, a method as far as overload matching needs it, an indexer, and a name declared inside a type scope. I take the new names straight from those comments: `NamedUserType`, `DeclaredTypeName`, `MethodOverloadInfo` with `OverloadParameterTypes` and `IsPrivateOverload`, `IndexerInfo`, and `ScopeMemberName` for `_g187`.

I considered a narrower route: add well-named wrapper properties inside UserTypeInfo and leave the types alone. That would leave two names per concept and would not help TypeScopeTracker or the derived type class, which also use these types. A straight rename of the declarations and every use keeps a single vocabulary. I am not renaming unrelated opaque names this class touches, such as `_g440`, `_g185`, `_g608`, `_g2520` or `_g1005`, because their meaning needs its own look. The derived class's `_g1578` and `Copyright_LorriVik_g781` stay too, and only their types and bodies follow the rename.

Besides the declarations and UserTypeInfo, other code has to follow. TypeScopeTracker's `CurrentScopeItems`, `AddScopeItems`, `CurrentTypeMembers`, and its `ScopeEntry.Members`/`Items` change element types. The `_g163.DeepCopy<...>` call changes its type argument. The derived type class's indexer accessor and its alias getter, which falls back to the declared name, change as well. I still need to search the whole project for any other reference to the old names, including reflection or string-based lookups, though I would expect none.

There are no semantic edge cases if the rename is complete. The constructor check must still compare against the plain declared name and the `_g1005._g1013`-prefixed form. Inherited overloads must still be added with privacy forced to false. `CanBeInterface` and `HasOnlyAbstractMethods` read none of the renamed members, so they are untouched. The main risk is a missed use site, and the compiler catches that.

For tests, behaviour is what matters. One test should have a type with a private overload and a public overload of the same name, and the lookup should return the right privacy for each parameter list. Another should check that a single-parameter constructor taking the type's own name sets `HasCopyConstructor`. A third should confirm that an abstract base method overridden in a derived type is not re-added as abstract. Indexers parsed from declarations should keep their parameter count and type name through the deep copy in TypeScopeTracker.